When the processor runs on a non-Windows platform, the bare file name recorded in HISTORY comes out wrong, because file paths there use "/" rather than a backslash. The bare name should be extracted correctly on every platform, so that HISTORY entries stay consistent wherever the tool runs.

For each file, the loop walks backward through strFileName from its last character and looks for a hard-coded "\". When it finds one, it takes everything after that position as stgHFN, the bare name written to HISTORY. On Linux or macOS the full paths from GetFiles contain "/", so no backslash ever matches. The loop then finishes without assigning stgHFN, and it probably keeps whatever value it had before, or stays empty if ResetForNext clears it. Either way the HISTORY name is wrong.

The smallest fix is to compare against Path.DirectorySeparatorChar, which gives the separator for the current platform. The loop and the Mid extraction can stay as they are. I would rather not switch to Path.GetFileName here, because it also treats the alternate separator as a split point and would change the existing behaviour more than needed. One edge case remains: a path with no separator at all still leaves stgHFN unassigned. The module probably needs an Imports System.IO if it doesn't already have one. A test should check that a full path produces only the trailing file name on both Windows and Unix.